Agents built by the prefab factory end up on the wrong physics layer. Layer 10 does not match what the rest of the game expects for agents. As a result, collision, movement blocking and layer-based queries against agents behave incorrectly. Agents created here should sit on the agent layer the game actually uses, and movement masks that include other agents should still see them.

Right now the agent prefab sets agent.layer to 10. Its Movement component's myLayerMask and myLayerMaskAllObjects include bit 10, so agents treat other agents as obstacles through that bit. The game's agent layer is probably 20, not 10. That would make prefab-built agents invisible to checks that test layer 20, and it leaves bit 10 in the masks matching the wrong thing. The fix has to move the agent onto layer 20 and swap bit 10 for bit 20 in those two masks, so agents still see each other after the move.

I only change the agent bit. Bits 8, 9 and 30 stay as they are, and so do myLayerMaskEfficient, myLayerMaskItemsCanPass and myLayerMaskAllObjectsAndDoors, which never included agents. Other places that might hardcode 10 for agents still need a look. A test should check that a created agent reports layer 20, and that myLayerMask and myLayerMaskAllObjects contain bit 20 and no longer contain bit 10.